A monster that is hidden when it gets cleared, for example when the player leaves a battle, comes back to life once its hide timer expires. Its model and HP bar reappear and its state returns to live. A cleared monster should stay dead and invisible.

When a monster enters the hide state, MonsterController turns off the animation object and the HP bar. It then starts a delayed coroutine through Utils.DelayFunction that runs after showTime. The callback unconditionally sets _Monster.State to MS_Live and turns both objects back on. If anything kills or clears the monster during that window, for example DelegetManager.DoExitBattle clearing the battle's monsters, the pending callback still fires and revives it. Stopping the coroutine on clear would mean tracking the handle at every place a monster can die. It is simpler to have the callback check that the state is still MS_Hide before restoring anything. That covers death, clearing, or any other transition made while the monster is hidden.

The test uses the wave where the Assassin on the middle path hides periodically. It waits until the Assassin is invisible, exits the battle, and runs past the hide duration. It then asserts that IsDead holds and that both the animation and HP bar objects stay inactive.